Dropping an object onto another to combine them does not work reliably. The drop check relies on the generic slot acceptance, which probably does more than decide and rejects pairs that do have a defined interaction. A drop should be accepted whenever the two objects interact, and nothing should happen otherwise.

Right now this interaction slot's Accept calls base.Accept and returns DontAccept if the base refuses. Only after that does it ask _movableObject.GetInteractionWith for the result. So the decision rests on the base's rules, not on whether an interaction exists. The base Accept is probably the full accept path, not just a check: it fills resultPos and may run attach logic. That leaks side effects into a slot that only wants to react to the drop, and it lets unrelated base rules block valid combinations. I want the interaction itself to be the gate. I assign resultPos to the dropped object's current position first, because the out parameter must be set on every return. Then I return DontAccept when GetInteractionWith gives NoInteraction, and reuse that same interaction value afterwards. The interaction effect still spawns at _movableObject's position.

Other slots need the same separation. The attach slot stops calling base.Accept as a filter and uses a side-effect-free check instead. The consuming slot moves consumption from an OnAttached override to a flag that it overrides to return true, probably because the attach flow in the base is being restructured. Tests should cover three things. A NoInteraction pair gets DontAccept, and resultPos equals the dropped object's position. A pair with an interaction is accepted and spawns the effect at the target. No attach side effects occur on either path.